When the smriti card screen opens the card picker for the left or right slot, it hooks its OK and cancel handlers onto the picker's callbacks in a long-winded way. Each hookup is spelled out as an explicit delegate combine with a cast. I'd like these subscriptions to read like ordinary C# so the wiring is easy to follow, while keeping exactly the same behaviour.

Both card-picker setups in UICardSmriti, the left-card one and the right-card one, get a UICardSelect component from the spawned UI object. Each then attaches handlers to m_eventOnCardSelect and m_eventOnCardSelectCancel by assigning the result of Delegate.Combine, cast back to OnListItemSelect or OnListItemSelectCancel. The left-card path attaches onSelectLCardOK and onSelectLCardCancel, and the right-card path attaches onSelectRCardOK and onSelectRCardCancel. That is the expanded form of the compound += operator on a delegate. The cast and the repeated field name make four simple subscriptions hard to scan. They also make it easy to pair the wrong field with the wrong cast.

I'll rewrite each of the four as component.field += new DelegateType(handler). For a delegate-typed field the compiler turns this into the same Delegate.Combine call and assignment, so the order of invocation and the appending onto any handlers already there stay identical. If an earlier handler is still attached from a prior open, it stays there, just as it does now. Because the code already assigns these members directly, they are probably plain public delegate fields rather than events. Either way, += compiles from this class. I could drop the explicit new DelegateType(...) and use method-group conversion, but I'm keeping it so the delegate type stays visible. The SetParams calls are left alone. No other file needs to change. A test only needs to confirm that choosing or cancelling a card in either picker still reaches the matching L or R handler.